The sales report and the cash shift report give wrong numbers. In the sales report, credit note rows often show the cash customer label instead of the real customer. Their profit also comes out too low, because the returned goods' cost is treated as a further loss when it should come back. In the shift report, with no status filter, open shifts from outside the chosen dates should still be listed, and the warehouse filter should still apply. They are missing today, and without a date filter they can appear twice. Managers need both reports to be accurate.

When the sales report loads credit notes, it includes `SalesInvoice` and the invoice's `Lines`, but not the invoice's `Customer` or the credit note's own `Lines`. The row builder reads `x.SalesInvoice.Customer?.Name ?? "نقدي"`, so without the include, every return falls back to the cash label. The `cost` used in the profit column is probably worked out from the credit note lines. If so, it is likely empty or wrong without them, so I'll include both navigations on the same query. The profit expression is `-x.NetTotal - cost`. A return reverses revenue, but it also puts the goods back, so their cost should be added back: `-x.NetTotal + cost`. A return at cost should then net to zero profit, which is a good test case. A test should also check that the customer name comes through.

In the shift report, the extra query for open shifts outside the range is built on `baseQuery`. That query already carries the date filter, so asking it for shifts with `OpenedAtUtc < from || OpenedAtUtc > to` can never match anything when dates are set. When no date filter is set, `!hasDateFilter` makes the extra query return every open shift again, which the first query already returned, so they appear twice.

I'll build the second query from `db.CashShifts` directly, with the same `AsNoTracking` and `Include(x => x.Register.Warehouse)`. I'll apply the warehouse filter myself (`filter.WarehouseId == null || x.Register!.WarehouseId == filter.WarehouseId`) and keep only the out-of-range condition. I'm not reusing `baseQuery` minus its date clause because LINQ can't take a `Where` back off. I'm not keeping the `!hasDateFilter` branch because it is what causes the doubles.

One thing still needs a look: what `from` and `to` are when no date filter is given. They are probably wide defaults, so nothing falls outside them and the extra query adds nothing. If `baseQuery` carries other filters besides warehouse and dates, they would need copying too. `hasDateFilter` may no longer be used after this and could be removed. Tests should check that open shifts outside the dates appear once, that the warehouse filter holds, and that there are no duplicates without dates.